When the host sign-on fails, for example because of a wrong password, folder deletion is still reported as done, even though nothing reached the host. The operation should report failure instead. Separately, fixed-width decimal fields are split at the wrong place, so the parsed numeric values come out wrong.

In the routine that fails the host connection, the failure branch sets result to false and calls fCerrarComunicaciones. It then falls through to the check of comunica.GetError == 0. After comunications are closed, that error code can still read zero. The code then goes on as if the host transaction succeeded, which is probably how TransBorrarCarpeta ends up claiming the deletion worked. I could try to guard the later check on result, but returning result right after closing communications is simpler and makes the failure final. A test should sign on with a wrong ClaveHost, confirm InicializarClaseComunicaciones returns false, and check that TransBorrarCarpeta then returns false as well.

In the field parser, when parteDecimal > 0, the integer part is taken as Substring(0, parteEntera). The value has already been trimmed, so its length can differ from the declared width. Parts of digits can then be duplicated or lost, or the call can throw. The decimal part is already taken from the end. The integer part should be everything before that, up to pValor.Length - parteDecimal, so the two parts meet without overlap whatever the trimmed length is.